Every IntelligentGroupingPage that gets constructed subscribes to the static StrategyHelp.NegativePoolVsFilterBoard event with an anonymous handler, and that handler is never removed. Pages that are closed or discarded stay reachable from the static event, so they leak. They also keep reacting to tab-switch requests and changing the selection of containers nobody can see. Only pages that are actually on screen should respond to the event. A page that leaves the visual tree should stop listening and become collectable, and it should start listening again if it is shown again.

Right now the constructor attaches an anonymous delegate to StrategyHelp.NegativePoolVsFilterBoard. The delegate captures the poolType parameter and RightContainer. It casts the sender's Tag to PoolType, compares it with the captured poolType, ignores an index below 0 or at or above RightContainer.Items.Count, and otherwise sets SelectedIndex. Because the event is static and the handler is anonymous, nothing can ever unsubscribe it. Every page instance stays alive for the lifetime of the process, and every stale page with a matching pool type still switches its tabs.

I'll move the body into a named instance method so it can be unsubscribed. The method no longer has access to the constructor parameter, so I'll store the pool type in a field. For lifetime, I'm tying the subscription to Loaded and Unloaded rather than adding an explicit Dispose or a weak-event manager. The page already handles RightContainer.Loaded, though nothing there is tied to Unloaded, and a page can be unloaded and reloaded, for example when a tab switches away and back. Loaded can fire more than once without an Unloaded in between, so I'll remove the handler before adding it. That keeps a single subscription, and the index change won't run twice.

The filtering logic stays as it is: the same Tag cast and the same bounds check. The cast still throws if the sender isn't a Widget with a PoolType Tag, and I'm leaving that behaviour alone. The one behavioural change is that the page won't react before it is first loaded or after it is unloaded, so any code that fires the event at a page not yet loaded needs a look.

A test should check three things. A loaded page with a matching pool type switches tabs. After Unloaded, the page ignores the event and can be garbage-collected. Repeated Loaded events still produce a single subscription.